Starting a carrier wave through the GXP subprotocol always reports failure, even when the reader accepts the command. Callers can't tell success from failure on GXP readers. The method should return true when the GXP reader acknowledges the carrier-wave command successfully, as the CRP path already does.

In the carrier-wave method, `result` starts false and the CRP branch can set it. The GXP branch sends a `Gate_PassingMessages` wrapping a GXP carrier-wave message, but then checks whether the reply's `SubMessage` is a `MsgFrequencyBandConfig`. That looks like a leftover from the frequency-band method. When it matches, it only copies `ErrInfo` into `errStr`, so `result` is never set true. The comment above the branch even says that the GXP path always returns false. So the type check is wrong, and a success flag is missing.

I'll check that the reply is a `ReaderAPI.Protocol.GXP.MsgCarrierWave` and that its `ReceivedMessage.Result` is 0x00, and set `result` to true only then. The else branch stays as it is, so it keeps supplying the error text. The stale comment has to go. A test should pin down both cases: a GXP reply with result 0x00 returns true, and a non-zero result or a different reply type returns false.